The template "move object" dialog borrows the tree modes meant for creating a new template. The source panel uses NewTemplate_ReadOnly and the target panel uses NewTemplate_FullUnlocked. So what the user may select in each tree follows new-template rules, not the rules of a move. The copy dialog has the same problem. Each tree in the move dialog should behave as a move needs. The source should show the moving node as fixed, and the target should offer only valid destinations. Expanding the target tree to the moving node's position should keep working.

Right now the constructor sets TemplListPanelMoveFrom to NewTemplate_ReadOnly and TemplListPanelMoveTo to NewTemplate_FullUnlocked. The copy form does the same kind of borrowing with View and Add. Those modes decide what can be selected in a loaded PMS_TemplateTree, so the dialogs only work by accident. Any change to new-template behaviour would leak into move and copy. Part of the same rework adds MoveFrom and MoveTo to PMS_TemplateTree.ModeAction, along with CopyFrom and CopyTo for the copy form. That is cleaner than adding special cases inside the new-template modes, and TemplateListPanel simply passes TemplTreeState to each tree it loads. I'll switch this form to MoveFrom and MoveTo.

Two compile-level adjustments come with the rework. TNodeSourceForMove.Tree probably now returns a base tree type rather than PMS_TemplateTree. To reach MainTemplate I cast it to PMS_TemplateTree in both LoadPanelMoveFrom and LoadPanelMoveTo. The cast is fine because a PMS_TemplateNode should always sit in a template tree, though I want to confirm that. ExpandNodeByID also gains a third boolean parameter. I pass false, and I still need to check what that flag controls, likely whether the found node gets selected. In the target tree the node is only expanded to, not picked, so false is probably right, and it keeps the existing false for the second argument.

The rest stays as it is. The source panel still gets the moving node and IsRecursiveSelection = true. The target still gets TNodeSourceMoving and is expanded to the node's ID.

A test should open the move dialog on a node and check three things. The source tree shows the node selected recursively and cannot be changed. The target tree refuses the node itself and its descendants as destinations. The target tree opens expanded at the node without selecting it.